The imperfection factors for the buckling curves a0, a, b, c and d are typed as bare numbers inside the switch that picks alfa for a generic bar. They should come from one shared, named place, so the values are defined once, are easy to check against the code tables, and stay the same anywhere else they are needed.

Right now the switch on InstabilityCurveType sets alfa to 0.13, 0.21, 0.34, 0.49 and 0.76 for a0 through d. The default branch repeats 0.76 and then shows the Texts.Warning_Section_Not_Recognized_Alpha dialog. These are standard constants, and writing them inline means a reader has to recognise them by eye. The 0.76 is also written twice, so the default and the d case could drift apart.

I'll read them from a static class, InstabilityCurveCostants, in the DM2008Steel.DM2008GlobalCostants namespace, and add that using directive. That namespace probably already exists in the project and needs checking. If it doesn't define these fields, I'll add them with the same values. The "Costants" spelling is unclear, but I'll keep it to match the existing namespace. I'm keeping the switch instead of replacing it with a dictionary lookup, because the default branch needs its own warning behaviour. The default will reuse ALFA_CURVE_D, so it stays tied to curve d. A test should pin each curve type to its numeric value, unchanged from today. It should also check that an unknown enum value still gets the curve d value.